The encryption-key request form and the signature-key request form do not show the application caption in their title bars. When the old encryption key fails to send, the user is not told. The failure message for an encryption request also shows the wrong identifier. The user should see the correct title, be told about failures, and see the right ID.

In the FormReqEnc constructor, this.Text is set to RegCenterConst.appCaption before InitializeComponent runs. The designer code probably assigns its own Text, which overwrites ours, so the app caption never appears. FormReqSign has the same ordering problem. The simplest fix is to set Text right after InitializeComponent in both constructors. Editing the designer-generated code instead would break the next time the designer regenerates it.

In the send path, once the request succeeds and bSaveInMachine is set, SendReceive.SendOldKey returns a retCode that nothing checks before this.Close(). I will show Common.ShowErrorMessage with errCaption when retCode is nonzero, and still close the form afterwards. When bSaveInMachine is false, retCode probably still holds the earlier success value of 0, so no message appears; that is worth confirming. The failure message for the request uses regNumber.GetGroupStr(), but this is an encryption-key request, so it should use GetEncStr(). A test should check the window title, that a failed SendOldKey shows the message, and that the encryption identifier appears in the failure text.